The hook class for tk2dUIDropDownMenu in the On namespace declares hook events, such as OnDestroy, but the delegate types those events use are never declared. As a result the class does not build, and mod authors cannot write typed handlers that receive the original method and the menu instance. Every hookable method on the drop-down menu should get a matching pair of original and hook delegate types with the correct parameters. These types should stay out of editor autocomplete, in line with the other generated hook classes.

Right now the class inside namespace On exposes a static event named OnDestroy. Its add and remove accessors pass a hook_OnDestroy value to HookEndpointManager.Add and HookEndpointManager.Remove. Each accessor looks up the private instance method with GetMethod, using NonPublic and Instance binding flags and an empty parameter list. The doc comment above it notes that the lookup is not cached, so every add and remove repeats the reflection call. That behaviour is fine for this work and I am leaving it alone. The real problem is that neither hook_OnDestroy nor any orig_ type is declared in the class, so the event's own type cannot resolve. The events for the other menu methods earlier in the class probably have the same gap, and I still need to check them one by one against the delegates I declare.

The cause is simple. Each hookable method needs two delegates. The orig delegate takes the instance as self, followed by the method's own parameters. The hook delegate takes that orig delegate first and then the same arguments. Without them, the generic Add<T> and Remove<T> calls have no T, and users have no signature for their lambdas. I will declare the pairs for Awake, CollapseList, CreateAnotherDropDownItem, ctor, DropDownItemHoverBtnToggle, ExpandButtonPressed, ExpandList, ItemSelected, OnDestroy, OnDisable, OnEnable, SetSelectedItem and UpdateList. Two of these take an argument. DropDownItemHoverBtnToggle takes a tk2dUIUpDownHoverButton, and ItemSelected takes a tk2dUIDropDownItem. All the others take only self. I am declaring every one of them with a void return, and I still need to confirm against tk2dUIDropDownMenu that each underlying method really returns void.

I considered a few alternatives. One is to reuse generic System.Action types, another is a single shared delegate per signature shape. Both would compile with fewer lines. But HookEndpointManager matches on the delegate type, and mod code is written against names like hook_ItemSelected. The same per-method orig and hook pattern is being applied to the other hook classes in the project, so following it keeps the API predictable. I am marking each delegate with EditorBrowsable(Never) so they stay out of autocomplete and only the events show up. I am also fully qualifying every type with global:: so nothing collides with the On namespace.

There are a few edge cases. The constructor gets orig_ctor and hook_ctor with only self, even though a constructor cannot be an event target in the same way. It is still worth checking whether a matching event or IL-side entry for ctor exists. The argument-taking delegates name their parameter after its own type, tk2dUIUpDownHoverButton and tk2dUIDropDownItem. That is unusual but legal here, because the type itself is written with global::. ItemSelected on the menu takes a tk2dUIDropDownItem, while the item class has its own parameterless ItemSelected. The two live in different nested classes, so the names do not clash.

Elsewhere, the IL namespace that follows this class probably needs the same attention for its manipulator events, and that still needs a look. I also need to confirm that every event in this class points at a delegate that now exists. If the GetMethod parameter arrays for DropDownItemHoverBtnToggle and ItemSelected do not list the matching argument types, the lookup will return null at runtime even though the code builds.

A test should first check that the project compiles. It should then subscribe a hook_OnDestroy lambda to OnDestroy and confirm that the lambda runs, that calling orig reaches the real method, and that unsubscribing removes it. For the argument-taking hooks, it should check that the hooked method's parameter is passed through intact. A reflection check that each hook delegate's parameters equal its orig delegate plus a leading orig argument would guard against signature drift.